The menu test for flag matches stops right after checking who carries the flag. Nothing covers what happens when time runs out. The carrier should get the flag bonus, 3 points by default. If that bonus ties the score, the match goes to overtime and the carrier can win it. This matters so that a regression in end-of-match flag scoring gets caught.

Today the test confirms that `flag.followTarget` becomes 1 after advancing. It then calls `EndRound(p)` before moving on to the life-limit scenario. Because of that, the time-up path for a flag carrier is never exercised. I want to record `k1.score` and shorten `CamScript.timeLimit` to 0.1. Then I advance just past that limit and assert two things: `p.cam.flagBonusAwarded` is set, and the score went up by exactly 3. After that I advance further, by 7 seconds, and expect `CamScript.mainMenu` to be `MenuState.Victory` with `CamScript.winnerId` equal to 1. That second step pins down the overtime path, where the bonus ties the score and the flag holder then wins.

Once the match ends in victory, I probably can't use `EndRound(p)` anymore. I still need to confirm that helper against a finished match. My plan is to go straight back with `Press(p, "change game")` and keep the rest of the life-limit setup as it is. The 7-second wait assumes overtime settles within that window. That assumption needs checking.